When the init response can't be parsed at startup, the app silently stops loading. The user is stuck on the splash screen with no retry prompt. Offer the same retry prompt used for other failures. Also stop a finished load from being handled twice after navigating to the main page.

Today the init callback tries to parse the response into App.Current.ApiInit and swallows any exception. When ApiInit ends up null, the root request to GetUrl() is skipped, yet the code still falls through to the Dispatcher block that follows. Nothing ever brings up a retry, so loading dead-ends. The existing comment says exactly that. I want the null case to dispatch RetryMethod() on the UI thread and return at once, so the later Dispatcher block doesn't run with no init data. Putting this in an else branch next to the existing check keeps the flow easy to read. The comment also needs updating so it no longer says no retry prompt is offered.

Separately, in the WelType.None branch we navigate to /MainPage.xaml. I reset dataFinish to false right after that. Probably this keeps a later completion or retry pass from seeing stale state and navigating a second time, though that path still needs a look. A test should feed malformed init JSON, then check that the retry prompt appears and that no root request is sent.